The About window should hide, not dispose, when the user closes it with the window's close button, so that choosing "About WW2 Editor" from the menu again shows it. The same should hold when it is dismissed with OK. Reopening it must not break or throw.

The main form keeps an About instance in a field named aboutWindow, and the menu handler aboutWW2EditorToolStripMenuItem_Click shows it. If the form is closed through the title bar instead of OK, WinForms probably disposes it, and the next menu click then fails or has nothing to show. Because the form is kept and reused, closing should hide it: cancel the close and call Hide. Creating a new About on every click is the other option, but the main form already holds one instance, so hiding fits how it is used.

The only change here is a test, so I need to check whether About and the menu handler already behave this way. The test should confirm the About window is visible after the menu click, that Close leaves it hidden and not disposed, that a second menu click shows the same instance again, and that btnOK_Click hides it.